Main, options and recipe-list screens keep receiving purchase-completed notifications after they are closed. A purchase made elsewhere in the game can then reach a destroyed screen, which may unlock recipes or log errors. Closed screens should stop reacting to purchases.

The teardown code in MainStateMgr, OptionsStateManager and ListElementRecipe unsubscribes only from PurchaseSystemManager.PurchaseFailed. It leaves the PurchaseSystemManager_ItemPurchased handler attached to ItemPurchased. These are static events, so after a screen is destroyed, the next completed purchase still calls into that dead instance. I will add the missing ItemPurchased unsubscribe next to the existing PurchaseFailed one in each teardown. This is simpler and more local than making the handlers check whether their object is still alive.

The tests need a way to fire a paid purchase with no screen involved, so I am adding a TestSetup helper. Here it runs right after the main screen returns and after the options reset. Then the existing asserts check that nothing extra was unlocked. They check that UnlockedRecipes stays empty, or matches only the restored set, that HasMadePurchase is false, and that Engine.errors is empty. Without the unsubscribes, the stale handlers would probably break those expectations.